The restore code for our backed-up tables does not agree on what the restore options and audit-log operations are called. Each table's restore routine refers to them by its own names: ReplaceAll, KeepAll and Removed in one place, Overwrite, None and Delete in another, MergeOverwrite and Deleted in a third. So it is hard to tell which routines mean the same behaviour, and the audit log cannot be read the same way across categories. The macro-user restore should use the single shared set of option and operation names, with its behaviour unchanged.

The macro-user restore reads every row of db.macrousers and compares it with the incoming dataList, deciding per record what to do based on an OmegaRestoreOption. It reports each decision through funcLogger with an OmegaRestoreOperation. It currently uses ReplaceAll, meaning "wipe what is not in the backup and keep incoming uuids", and KeepAll, meaning "on a name clash with a different modify_time_utc, find a new name with a counter". For the log it uses Removed, Skipped, Added, Renamed, Logic and Error. The sibling routines for macro accounts, locations and the AOF helper each use their own vocabulary for the same concepts. The option and operation enums are being reduced to one upper-case set, and every caller has to move to it.

The core of the work is mapping each old name to its new counterpart by meaning, not by spelling. ReplaceAll becomes OVERWRITE in all three places. That covers the early return when dataList is empty, which now bails out unless the option is OVERWRITE. It covers the decision to drop a record the backup lacks, and the check that decides whether incoming records get a fresh Guid. Removed becomes DELETE, both for the "*** ALL RECORDS ***" message and for individual entities. Skipped becomes SKIPPED, Added becomes INSERT and Renamed becomes RENAME.

KeepAll is the branch that loops on i to build a non-colliding name. I map it to RESTORE, which matches what the macro-account routine does for its equivalent renaming branch. However, the location and AOF routines guard a similar renaming branch with RENAME. I need to check how the shared option enum and its callers define RESTORE versus RENAME before settling this. Otherwise the user's choice may no longer trigger the branch it used to.

Both Logic, in the catch around the rename-dictionary lookup, and Error, in the outer exception handler, become ERROR. That merges two log categories into one. Nothing in this routine branches on the operation value, but the audit-log consumer or any UI that filters by operation may have treated them differently, so I want to look there. The name or exception text passed alongside still tells the two cases apart.

I keep the control flow exactly as it is. Only the enum references change, so the comparisons keep their direction. The not-equals in the early return and in the Guid reassignment stays not-equals, and the equality in the missing-record and renaming checks stays equality. Adding aliases to keep the old names alive would be easier, but it would leave the vocabulary split that this work is meant to remove. The same rename has to be applied to the other XferData routines, and any serialized or persisted option values should be checked to confirm they still map to the intended members.

A test should run this restore with each option against a small fixture. One case is an empty dataList, where only OVERWRITE deletes everything and logs DELETE. Another is a record missing from the backup, deleted only under OVERWRITE. A third is a name clash with a differing modify_time_utc, renamed under RESTORE and logged as RENAME. The last is an identical record, logged as SKIPPED. With bSimulate on, the test should confirm that no rows change while the logger still receives the same operations.